When a conversion status update arrives for a file that is no longer in the list (for example, one the user removed while conversion was running), the wrong row changes. An unknown id currently updates the first file's status and display text. If the list is empty, the update throws instead. Every status transition has this problem: converting, completed, error, cancelled, cancellation requested, and pending-to-cancelled. An update for an id that isn't in the list should leave every row untouched and not throw, so the status grid only reflects the files it actually refers to.

All six status methods in FileConversionData work the same way. Each calls FindConversionIndex with the tracking id and the list, then writes Status and the display text (or IsCancelled) at the index it gets back. FindConversionIndex starts its result at 0 and loops over the list looking for a matching FileTrackingId. When nothing matches, it still returns 0. A miss therefore looks exactly like a hit on the first row. With a non-empty list, an unknown id silently overwrites the first file's status. With an empty list, indexing at 0 throws ArgumentOutOfRangeException. An update for a file that was removed mid-conversion is a realistic case, so this is a real bug and not just a theoretical one.

The root cause is the sentinel value. I'll make FindConversionIndex start from -1, so "not found" is a value that can never be a real index. I'll also change its summary to say so. This follows the List<T>.FindIndex convention, so readers won't be surprised by it. I considered having FindConversionIndex throw on a miss, but that turns a harmless stale update into an exception the callers would each have to catch. A nullable return would also work, but it's more ceremony than a negative int for the same information. I'm keeping the loop itself as it is, so duplicate ids still resolve to the first match.

Each of the six update methods then needs a guard right after the lookup. If the index is negative, it returns the list unchanged, the same reference it was given, without touching any row. That keeps the return contract callers already depend on. I'll replace the old comment on UpdateFileStatusInConversion, which documented the index-0 behaviour as a known hazard, with one saying that an absent id changes nothing. The cancellation-lookup method just above FindConversionIndex, the one ending in "return foundCancellation", isn't part of this problem, so I'll leave it alone.

FindConversionIndex is public, so other code may call it directly and may have been treating its result as always valid. Any such caller would now get -1 on a miss and index out of range. Before finishing, I still need to search the project for other uses and make sure each one checks for a negative result. One side effect is worth noting: a real match at index 0 is now distinguishable from a miss, which wasn't possible before.

A test should build a list of two rows with the first already InConversion. It should then call one of the update methods (say, completed-successfully) with a fresh Guid and assert that the first row's status hasn't changed. It should also call another update (say, the error one) with a fresh Guid on an empty list and show that it returns without throwing. Those two cases pin down both halves of the old behaviour: the wrong-row write and the empty-list exception. Because all six methods share the same guard, exercising a couple of them is enough to lock in the behaviour.